When the receive handler resends the retained data for a channel and the serial port write fails, for example because the port was unplugged or closed, the exception escapes the data-receive path. The failure should instead go through the same error-close handling used elsewhere, so the app recovers cleanly.

In receivedata, when a repeated serial number is seen for a channel, the code optionally shows the repeat and test info. It then writes psLastSerial[nChannelOffset].SendData back out through serialPort1.Write, using returnlen as the length, and breaks out of the switch so the method returns with bFlag still true. That write is not guarded. If the port has gone away or timed out, an IOException, InvalidOperationException or TimeoutException propagates out of the receive path, probably on the serial port's event thread. Nothing there closes the port or informs the user.

I'll wrap just that write in a try/catch and route any exception to CloseonError. That helper appears to be the existing place for port-failure cleanup, so it is better than adding separate handling or swallowing the error. The break stays after the catch, so the flow after a resend does not change. I catch System.Exception broadly because the different write failures all call for the same shutdown. A test should make Write throw and check that CloseonError is invoked and that receivedata does not throw.